The datafeed connection labels in the status bar no longer work against the current core. The container still talks to the old global application object, the trade and datafeed managers and the old status flags, and the status bar does not host it at all. Each connection should appear in the status bar with a coloured status dot and a tooltip giving its status. Right-clicking a label should offer Configure, Connect and Disconnect for that connection, and these should act through the account and realtime services. The container also has to run under Mono.

Right now the container reaches its surroundings through globals and older services. It builds its menu from `App.GuiManager.MainWindow.MainMenu` and dispatches UI work with `App.UiThreadSafe`. It looks up accounts with `statusBar.TradeManager().GetConnections<AccountConnection>()`, and it connects or disconnects by casting `Datafeed.Core.DatafeedManager` to a concrete `DatafeedManager`. That calls include the misspelled `DisonnectDatafeed`. The colour switch keys on combinations of `Connected` with `Failed`, `Silent` and `ListeningHistory`. The status model now exposes `ConnectionLost`, `Connecting` and `Reconnecting`, so the container has to route everything through `statusBar.Core` and the new enum.

The menu has a real fault. `connectionMenu` is created only inside the "Interactive" branch, yet `connectionMenu.TrackPopup` runs unconditionally at the end, and the old comment admits it depends on that branch having run once. I want each right-click to build a fresh `NContextMenu`, add the connection's item `mi` to it, and pop it at the label. That removes the ordering dependency. The child items also need to be kept in `config`, `connect` and `disconnect` and given text as they are added, so the visibility logic that follows acts on the items just created. The existing rule stays: only an exact `Connected` offers Disconnect. Configure's condition drops the brands test and now only needs a datafeed.

For the commands, Configure opens the account connections window through `cd.Core.AccountManager` rather than calling `Datafeed.Configure(cd.Brands)`. The handler is `async void`, so I keep it asynchronous with a `Task.Yield()` before showing the window, which probably also lets the menu close first. Connect and Disconnect go to `RealtimeManager` with `Datafeed?.AccountConnection`, and I keep null-conditionals so a missing core is simply a no-op. I could have restored a typed datafeed manager instead, but the account connection is what the realtime manager takes, so routing through it is cleaner.

Today the tooltip shows `ConnectionError` and is set on whatever thread reports the change, which is wrong for a WinForms control. I want it to show `connectionStatus.ToString()` and be set through its own UI-thread dispatch, like the redraw. That dispatch is now the container's own `UiThreadSafe` rather than `App`'s, which probably still needs a check that it marshals the same way. `GetConnections` currently reads the subscription count back from the first picture box's `Tag`, which is fragile and null before any icon exists. It should return only the name and the last status, using the `StatusBarDatafeedConnection` constructor that takes those two values, with the enum default before any status arrives.

One edge case is the icon ordering. Each icon is inserted at the label's index minus one. For the first label that gives -1, which Mono's control collection rejects. When the index is negative I clamp it to `Count - 1`, which places the icon at the end, just as -1 meant before.

Outside this file, the status bar has to create the panel holding this container, dock it, expose it as `ConnectionControlContainer` and dispose it alongside the other panels. The `ConnectionData` type needs a `Core`, and the callers of `GetConnections` should be checked now that the subscription count is gone. Tests should pin down several things:
- `ConnectionLost` draws red, `Connecting` and `Reconnecting` draw blue, and `Connected` draws green.
- `GetConnections` reports the default status before any update.
- The first label's icons insert without an exception.
- A right-click menu pops up on the first click without the Interactive branch having run.
- Configure is hidden when there is no datafeed.